The log overlay subscribes to Unity's threaded log callback during setup and never unsubscribes. Once it is disabled or destroyed, the callback keeps firing against a dead object. Clearing the log also leaves some cached text behind. The overlay should only listen while it is active, and clearing should fully reset it.

Right now the setup method, the one that ends by turning on showError, showWarning and the two toggles, adds CaptureLogThread to Application.logMessageReceivedThreaded. Nothing ever removes it. That setup code can also call gameObject.SetActive(false). A disabled overlay therefore keeps receiving messages and queuing them. A destroyed one leaves a handler pointing at a dead MonoBehaviour, and a scene reload or a re-instantiation could stack up duplicate handlers. I'm moving the subscription into OnEnable and pairing it with a removal in OnDisable. Unity calls OnDisable before destroy, so both the deactivated case and the destroyed case get covered. This keeps the threaded callback doing only queuing, while Update still does the main-thread work. Subscribing in Start or Awake and unsubscribing in OnDestroy would still leave the overlay listening while hidden.

Separately, the clear routine resets collapsedLogs, currentLog and logsDic but not cachedString, so stale text can probably survive a clear. I'll clear it there too. For tests, I want to pin down three things: disabling the overlay stops new entries from being queued, re-enabling it resumes capture without duplicates, and clearing leaves no cached text behind.